Loading a command-line entry from an asset and saving it again silently loses settings. Execution options such as output capture mode and path, exec mode, run-as-admin, 64-bit, shell execute, wait-for-exit, run-as user, domain and credential prompting, credential source and net-only are dropped. Only the earlier parameter-label properties survive. A load followed by a save should write back everything that was read, so that editing an entry does not quietly reset how the command runs.

ToAsset currently builds its property list up to the five `!ParamNLabel` text entries and stops there. This entry is probably the command-line entry. Its loading constructor likely reads more keys than that, and whatever it reads beyond the labels never reaches the written asset. That asymmetry is the bug. I will append one property for each remaining key: `!CaptureOutMode`, `!ExecMode`, `!CaptureOutFP`, `!RunAsAdmin`, `!Run64Bits`, `!UseShellExec`, `!CmdLineWaitExit`, `!RunAsUserName`, `!RunAsDomain`, `!RunAsPromptCred`, `!CredentialSrc` and `!NetOnly`. Each is written as a one-element array, following the existing pattern. I could rework ToAsset to be driven from a shared key table, but that is a bigger change. The RDP and SSH shell entries get the same treatment with explicit lists, so staying explicit keeps the three consistent.

The real risk is the type tag. Each key has to use the tag its reader expects: Integer for the mode and credential-source values, Text for the path and user and domain strings, and Boolean for the flags. I still need to check each one against the constructor's switch. Names also have to match exactly, for example `!CmdLineWaitExit`. The existing note that this list replaces what base.ToAsset() set still holds. The round-trip theory should gain CommandLineEntry, RDPEntry and SSHShellEntry. It should pin down that load, then save, then load reproduces every property value, so a key added to the reader without a writer fails the test.